When no domain is entered, the WMI check prefixes the target's computer name to every user name. An account typed as "CORP\admin" or "bob@corp" therefore becomes a bogus "TARGET\CORP\admin" and fails. An account that already names its own domain should be used as given. Bare names should still resolve to local accounts on the target.

Today, when domainName is null or empty, the connection code always sets connection.Username to computerName + "\" + userName, clears Authority and sets the password. That is correct for a bare local account. It breaks anyone who leaves the domain field blank but qualifies the account themselves. I want the bare-name path untouched, and the prefix applied only when the name has neither a backslash nor an "@". That covers both the down-level and the UPN forms. I'm not going to try to parse or split the domain out and move it into Authority. Passing the qualified name through is simpler and matches what the user typed.

In the test, before accounts.txt is rewritten for the local case, I add an assertion that IsWMIInstalled(Target, "", @"CORP\admin", "secret") succeeds. This pins down that a qualified name is kept. The existing "local"/"pass" check still proves that bare names resolve as TARGET\local. A UPN case could probably be added the same way.